The main menu handler works, but it is hard to read and easy to break. Each menu button saves its key-navigation position with a bare number such as 9, 6 or 0, so nobody can tell which button a number belongs to or see a wrong one in review. The file also carries casts and conversions that do nothing: casting `this` to a component, casting objects before null checks, casting the array to read its length, and "parsing" values that are already ints. I want the file easy to read, with menu behaviour and navigation exactly as they are now.

Each button handler in MainMenuHandler starts the same way. It plays sound 0 and then calls SaveUIKindIndex with a literal. That method turns the number into a position in the key-navigation grid. If idx_ is greater than 4, beforeUIKind becomes 1 and beforeUIIndex becomes idx_ - 4. Otherwise the other branch runs. Later, InitXPlayUI(beforeUIKind, beforeUIIndex) restores focus from these values. The literals are 0 for remove-ads, 2 for OpenFeint, 5 for more-cash, 6 for more-game, 7 for link, 8 for option and 9 for play. The resume path uses 9 again. It does so when the saved position is kind 0, index 0 and the remove-ads item is inactive, so focus moves to Play. None of these numbers says which button it means.

I will add a named enumeration, MMH_UI. It has one member per menu entry: RemoveAD, OpenFeint, MoreCash, MoreGame, Link, Option and Play. At each call site I will cast the member to int. I am using an enum and not a set of int constants because the sibling handlers are getting the same treatment: the game-pause page gets GP_UI and the rating page gets GRP_UI, both cast to int where the xplayUI API takes ints. I want this file to match them. SaveUIKindIndex keeps its int parameter, so its arithmetic does not change. The one thing that must not slip is the values. Each member has to equal the literal it replaces, because the numbers are positions in menuItems and xplayIdList, not labels. A wrong value would quietly move focus to a different button. The enum needs a home where this handler can see it. I still need to look at the best place, probably next to the handler.

The rest is removing noise. GetComponent is called on ((Component) this). MainMenuHandler is already a MonoBehaviour, so the cast adds nothing. The null checks on playSoundScript, myAudioSource and xplayInput cast to UnityEngine.Object first. Those fields are probably typed as Unity component or audio types, so a plain comparison already uses Unity's overloaded equality. I should confirm their declared types before I drop the casts, because a plain C# reference check would treat destroyed objects differently. The loop in InitXPlayUI casts menuItems to System.Array to read Length. Since menuItems is indexed and its elements have .color and .gameObject, it is an array and .Length works directly. UnityBuiltins.parseInt is applied to i - 4 and to the literal 4. Both are already ints, so the calls can go.

Some things I am leaving alone. The RuntimeServices.EqualityOperator checks on xplayUI and openFeint, the .active property checks, and the idx_ > 4 boundary all keep their current behaviour. This is a readability pass, not a logic change, and I do not want to mix the two.

Alongside this, the other handlers get the same cleanup: the pause page, the rating page and GameWebHandler. Their redundant casts and temporaries go, and the pause and rating pages' row numbers become named members. That keeps the style consistent across the menu screens.

A test should pin down behaviour at the number level. For each button handler, the saved beforeUIKind and beforeUIIndex should be the same as before. Play and option land in kind 1, at index 5 and 4 respectively. Remove-ads and OpenFeint stay in the low range. The resume case should still move focus to Play when remove-ads is hidden. The test should also confirm that PlaySound still starts the sound when myAudioSource is empty and playSoundScript is present.